The Safe Job Analysis model no longer resolves the user-settings singleton now that `Settings` lives directly under the `MidaTo.Shared` namespace. The submitter check and the sign-only role check need to read the signed-in user from that class again, so the project builds and behaves as before.

In this file, the submitter check compares `SubmitterId` against `Settings.Instance.UserObject.User.Id`. The sign-only logic reads `Settings.Instance.UserObject.User.Role`. Both use the bare name `Settings`. Inside `MidaTo.Shared.Models.SafeJobAnalysis`, that name is looked up from the innermost enclosing namespace outward. Other code in the same set is moving to `MidaTo.Shared.Settings`, and `Location` is moving to `MidaTo.Shared.Models`. So the bare name now probably binds to the wrong thing or becomes ambiguous. I still need to check what else named `Settings` sits closer in scope.

I could add a using alias, but that hides the fix in the file header. Fully qualifying each use as `MidaTo.Shared.Settings.Instance` matches what the sibling model files are doing, so I'll do that. The logic stays the same: an empty submitter still counts as a match, and the participant-count guard still runs first.

A test should confirm both results are unchanged for a given user id and role, including a null or empty `SubmitterId`.